A chaos change from a reward or encounter can push the chaos value below zero or above the game's maximum. The sum is sent to every player as-is. Chaos should stay within its valid range, from zero up to the configured maximum, so the game state stays consistent.

In the ChaosChange branch, MessageCoordinator takes the current chaos as an int from _args[0]. It adds the float delta from _args[1], rounded with FTKUtil.RoundToInt, and sends the raw sum through GameFlow.Instance.RPCAllSelf("SetChaos", ...) before calling _cfsm.Continue(). Nothing checks the result, so a large negative delta gives negative chaos and a large positive delta goes past GameFlow.Instance.m_MaxChaos. Whatever reads chaos then gets a value outside its range.

I'll clamp the sum with Mathf.Clamp to 0..m_MaxChaos before the RPC. That way every client gets the same bounded value and only the sender does the work. I could clamp inside SetChaos instead, but that handler may have other callers, and it would still need a look to see whether it already enforces bounds. Clamping here keeps the fix limited to this path, and Continue still runs afterwards. A test should pin three cases: a delta that would go below zero lands on 0, one that would go past the maximum lands on m_MaxChaos, and an in-range change passes through unchanged.